Several identifiers across the UI and background code are misspelled. Examples are the local `subSinLenth` in the barricade sub-part controller, `SetImpalntID`, `RefrshGemPriceText` and `ExponentCurrentcy`. They make the code harder to search and read. Correct the spellings without changing behaviour.

In `BackgroundBarricadeSubPartController`, the sawtooth branch computes `(playTime - runTime) % (playTime / 2)`. It stores the result in a local named `subSinLenth` and subtracts it, scaled by `power`, from `relativePositionY` to set `transform.localPosition`. The name is only a typo. The fix is to rename it to `subSinLength` in both the declaration and its one use, and leave the arithmetic and the dust-controller loop untouched. The variable is local, so nothing outside this method depends on it.

The same cleanup covers other files. Public or cross-file names like `SetImpalntID` need every caller updated together, for example `UIImplantTableUser`. I should search the project for any remaining references, including reflection or string lookups if there are any. I also need to check whether `ExponentCurrentcy` has callers elsewhere. No new test is needed: the build compiling cleanly and the unchanged sawtooth offset are the checks.